Several client-side enums carry duplicate upper- and lower-case aliases next to their real members. BaselineType has PATCH, patch, UPGRADE and upgrade; BaselineContentType has DYNAMIC; UpdateCategory has OTHER. These give one value several public names, which clutters the types and makes code refer to the same thing in different ways. The aliases are to be dropped so that each of these values has a single canonical name. The client code that converts baselines and patch categories to and from the service must keep behaving exactly as it does today.

The baseline converter refers to the alias names in four places. The non-dynamic check compares the service's contentType, lower-cased, against ConvertEnumToString of BaselineContentType.DYNAMIC, also lower-cased. Baseline construction picks BaselineType.PATCH for an UpdateBaselineInfo and UPGRADE for anything else. The category conversion maps the service's "Misc" string to UpdateCategory.OTHER, and the reverse path writes "Misc" whenever a value equals OTHER. Once the aliases leave the enums, none of these compile, so each has to point at the canonical member: Dynamic, Patch, Upgrade and Other.

I am swapping the names rather than moving to string literals or different logic, because the aliases have the same underlying values. Every comparison and assignment therefore behaves exactly as before. The content-type test lower-cases both sides, so the casing of the name it is built from makes no difference. Parsing goes through ConvertStringToEnum, which is case-insensitive, so a service string such as "dynamic" or "upgrade" still resolves to the one remaining member. UpdateCategory keeps its Misc and HostGeneralUpdate aliases for Other. Those values still hit the Other branch when converting back and produce "Misc", and that part is unchanged. The same clean-up reaches other code that uses the removed names or the lower-case BaselineTargetType and TargetComponent members, and that code has to follow along. Any remaining references elsewhere in the project probably still need a look.

Tests should pin down four things. An UpdateBaselineInfo converts to BaselineType.Patch, and any other BaselineInfo converts to Upgrade. A content type of "dynamic" in any casing leaves the search criteria and the included and excluded lists unset, while a static one copies them. The "Misc" category maps to Other, and Other maps back to "Misc".